The garbage-collection check that says whether a dropped object survives lives as an internal static helper on BehaviorTests. ThemeAndTextsTests borrows it from there, which couples two unrelated test classes. It should sit with the other shared test helpers so any test class can use it.

Right now BehaviorTests.Collected builds a WeakReference to the object inside a separate delegate, so no local keeps it alive. It then loops three times: it ticks the headless render timer, runs dispatcher jobs, collects and waits for finalizers. BehaviorTests uses it to check that a DataGrid with ColumnVisibility options is not held. ThemeAndTextsTests reaches into BehaviorTests.Collected for its PicturesGallery timer check. That cross-class dependency is awkward. TestApp already hosts shared helpers like Click, so the helper belongs there.

I'll move Collected unchanged onto TestApp as public static and point both callers at TestApp.Collected. The body stays identical, delegate indirection included, so the weak-reference behaviour of both leak tests doesn't shift. I'll also drop a stray blank line before a closing brace in BehaviorTests. The existing leak assertions are the test. They should still pass, so IsAlive is still false for both the dropped grid and the removed gallery.